In the datatable component, column tooltips are not set up after a redraw unless the table happens to have an action-menu column, so tables that use tooltip columns lose their tooltips. Also, selecting a row by index clicks nothing. Both should work.

When the "draw.dt" event comes in, the handler calls ZalvatiaDatatableComponent.initColumnTooltips only if some column is an ActionMenuDataColumn. That is the wrong column type to check. A table with TooltipDataColumn entries but no action menu never has its tooltips set up after a draw. A table with an action menu runs the tooltip setup for no reason. I will key the check on TooltipDataColumn, because that is the column that needs the setup. Whether ActionMenuDataColumn needs a redraw hook of its own is worth a quick look, but the call here is plainly about tooltips.

SelectRowByIndex builds the selector from the bare Id, so it reads as an element-name selector and matches nothing. SelectRowByIndex needs a "#" prefix, so the id is used as an id selector. Other selectors built from Id in this component probably deserve the same check.

Tests should confirm two things. Tooltip setup runs after a draw for tables with tooltip columns, whether or not an action menu is present. SelectRowByIndex clicks the cell in the row at the given index.